The Framer control wrapper lets .NET code call methods such as SetDataObjectContent. It gives no way to subscribe to the control's events, though. Callers need .NET events for file commands, document open, close and save, activation changes and print-preview exit, so they can react or cancel.

The class already declares the control's methods as extern members that carry DispIds, and calls go through IDispatch. It declares no events, so a host can't attach handlers for OnFileCommand, BeforeDocumentSaved and the rest. The event interface, _DFramerCtlEvents_Event, now carries ComEventInterface, which ties it to an event provider, and there are delegate types for each event. The class should expose the same eight events as virtual extern events with matching delegate types. The runtime then routes add and remove to the provider, and I don't hand-write a sink. The class probably also needs to list _DFramerCtlEvents_Event among its interfaces; I still need to check its declaration.

The provider gives each handler its own sink helper. Two handlers on one event then don't overwrite each other, and removing one unadvises only its cookie. A test should attach two handlers to one event and confirm both fire. It should also show that setting Cancel in BeforeDocumentClosed takes effect, and that removing a handler stops only that handler.